When the search behind a recipe export fails in the background, the extended search form never recovers. The search button keeps its in-progress state instead of going back to "Search", and the cursor is left as it was while searching, so the user cannot tell the search has ended and cannot easily try again. After a failed search, the form should return to its normal idle state. It should also write no export file, because the results it would use did not come from a completed search.

The export completion handler, AsyncSearch_RunWorkerCompletedForExport, runs its whole sequence unconditionally. It logs the result count, loads each SearchResultRow through its own ResultDO, merges those loads with FastDataSetMerger, and writes the merged recipes with RecipeToXml in FileMode.Create. Only after that does it reset buttonSearch.Text to the SEARCH literal and set the cursor to default. The handler is never reached after a failure, though. The business layer's AsyncSearch_RunWorkerCompleted gets the callback by reading e.Result, and a BackgroundWorker does not give back its Result once the work has thrown. So a failed run never reaches the form, and the UI stays stuck.

The business side is getting its own fix. It keeps the callback in a field when the search starts, and when e.Error is set it takes the callback from that field. It only does this if the sender is still the current worker and the run was not cancelled. That means the export handler will now be called with e.Error set, and as written it would go on to export whatever the result set happens to hold, maybe partial or stale data, and overwrite the target file. I will put all of the export work, including the result-count log line, inside a check that e.Error is null, and leave the button and cursor reset outside it so both paths restore the form. Having the business layer keep skipping the callback on error is not an option, because nothing else would reset the UI. The error itself is not logged or shown here, and the other completion handlers that get these callbacks probably need a look for the same pattern.

A test should make the search worker throw and then check three things: the export handler runs, no export file is written, and the button text and cursor are back to normal. A second test should check that a successful search still exports every hit.